This form has three bugs. When items are loaded into the grid, the first column shows each item's quantity instead of its reference code. Typing a code whose first three characters are not digits throws an exception when property prefixes are enabled. Clicking the button that jumps to the first reference crashes when the reference list is empty.

The loader fills column 0 of Grid1 from Items[i].Qty. That column is where the user types or reads an item code, and the separate "qty" cell is already set to "1". So column 0 should hold Items[i].Ref. In the cell handler, when App.UseProp is 1 and the code is longer than 5 characters, the code assumes the first three characters are a numeric property prefix and calls int.Parse on them. Any code with letters in that position throws. Last_Click sets Cref.SelectedIndex to 0 unconditionally, which throws on an empty combo.

For the parse, I would rather use int.TryParse as part of the condition than wrap int.Parse in a try/catch. If the prefix is not numeric, the code is treated as a plain code and skips the property-prefix branch, instead of failing. I reuse the parsed value for p, so the prefix is not parsed twice. For Last_Click, guarding on Cref.Items.Count is enough. I'm leaving the non-short-circuit & in the existing condition as it is. Tests should cover: the grid showing Ref, a code like "ABC123" with UseProp on, and clicking Last with no references.